The temperature-window page misbehaves in three ways. Adding the first window leaves the selected position stale. Parameters loaded from a saved program shift one field value down by one. Setting switch-on equal to switch-off is accepted even though switch-off must stay strictly above. All three should behave correctly.

Three separate defects live on this page. When the window list is empty and the first entry is created (lista_ == 0), the code updates the Posicoes label to 1 but leaves posicao_lista at whatever it held before. Later edits could then target the wrong index, so I reset posicao_lista to 0 there as well. When parsing saved fields into parametros, index 5 is stored as int.Parse(campos_inicio[2]) - 1. That decrement is probably a stale conversion from when the stored value was zero-based. Now the raw string should pass through unchanged. Whatever consumes parametros[j][5] still needs a look to confirm it expects that form.

The slider handler raises SliderTemperaturaDesliga only when the switch-on value strictly exceeds it. Equal values slip through and leave a zero-width band. Changing the test to >= enforces the one-degree gap, and the comment should say so. Tests should cover three things: the first added window selects position 0, a loaded program round-trips field 5 unchanged, and setting switch-on equal to switch-off bumps switch-off by one.